The level selection window in the editor has a few local names that read badly and slow down anyone maintaining it. The variable that holds the download timeout is called StartDownloadTime, but it is really the moment the wait gives up. The counter of buttons placed on the current page is called amountof, which says nothing about what it counts. The cleared-percentage sort also has a cast to float that does nothing. I want these cleaned up so the code says what it means, while download waiting, page layout and sorting behave exactly as they do now.

In the download coroutine, StartDownloadTime is set to Time.time plus TIME_TO_CONSIDER_DOWNLOAD_FAILED. The loop then runs while nothing is found and that value is still greater than Time.time. So it is a deadline, not a start time, and the capitalised name also reads like a property. I'm renaming it to downloadDeadline. The comparison and the yield-per-frame loop stay as they are, so an entry that never appears in OnlineMapDataSaveLoad.DownloadedMaps still times out at the same point.

In the page-building method, amountof starts at zero. It goes up once for each index below AMOUNT_OF_BUTTONS_PER_PAGE that gets past the early continue. At the end it sets the parent RectTransform height as ButtonSize times the count plus TopBottomMarginCombined. It counts the buttons actually shown on the page, so shownButtonCount fits. The declaration, the increment and the sizeDelta use are the only places it appears in this method, and all three change together. I'm leaving the count logic alone, including the case where the increment happens before the btnObject null check. A rename is not the place to change layout.

In SortByClearedPercentage, the p2 side casts Mathf.Max(1f, ...) to float, but that call already returns float because its first argument is 1f. The p1 side has no cast. Removing the cast makes the two sides match, and the division stays floating-point, so the order does not change. A cast on the numerator could also force float division, but that would move the cast rather than remove it, and there is nothing to gain.

The same kind of cleanup is going into other classes as well: DBManager's split arrays, the username input field, and the sign-in window's parent. Nothing outside this class should refer to these locals. A compile check is the main guard. A small test could also pin two things: that SortByClearedPercentage gives the same order for maps with zero plays and with mixed counts, and that the page height still equals ButtonSize times the number of visible buttons plus the margin.